The report menu tests stop at the reports that read daily movements. The reports built on the monthly closing have no test at all: each collaborator's man-hours per order type, the cost statement per order, and the bar chart that splits each salary into CAPEX, ODS and unallocated time. A wrong sum, a lost order type or a month guard that lets an open month through would ship unseen. These reports should be checked against known data: the rows and values for a closed month, the empty-month message, and the refusal to print a month still open.

The test helper `Imprimir` takes two dates. It opens the form, writes them into `dtpDataInicial` and `dtpDataFinal`, clicks `btImprimir`, and then reads the requested columns from every `frmRelatorio` left open. That fits the period reports. It does not fit the monthly ones. The bar chart picks its month from a single `dtpMesAno` picker. The cost statement opens on a month already chosen in `cmbMesAno`. A helper that always looks up the two date pickers cannot drive either form.

I will make the core helper take an `Action(Of Form)` that fills the form however that form needs. A thin overload keeps the old date signature and just passes a lambda that sets the two pickers. I prefer this to adding a separate helper per form, which would copy the open, click and collect logic each time. I also prefer it to adding optional control names to one signature. Existing tests and `Conferir` keep calling the date form, so they need no change. For the cost statement the action sets nothing. Instead it asserts that `cmbMesAno` reads "11/2026" before printing, which pins the default month the form opens on.

The seed data has to grow. All three reports read `mensal_colaborador`, so I add November 2026 rows for each order type. ANA gets 4 hours on an ODI order worth 40 and 2 hours on an ODS order worth 20. BRUNO gets 4 hours on an ODD order worth 100. The bar chart also needs `salario_vantagens` in `colaborador_salario`: 1000 for ANA and 2000 for BRUNO. The order rows in `movto_veiculo_ordem` now carry a `tipo`, which probably matters to a report or a column constraint. I need to check that this leaves the existing order-based expectations unchanged.

The expected values come straight from the queries. The man-hour composition groups by collaborator and order type, so it gives "ANA ODI 4 40", "ANA ODS 2 20" and "BRUNO ODD 4 100". This test goes through `Conferir` with November, which should also cover the empty-period message the other tests check. In the bar chart, ODI and ODD both count as CAPEX and ODS is separate. Sem Movimentação is the salary minus everything allocated. That gives ANA 40, 20 and 940, and BRUNO 100, 0 and 1900. BRUNO's ODS value shows that the `IF` turns his ODD row into 0 for the ODS sum, so it comes out 0 and not null. The cost statement lists one value per order: O1 40, O2 20 and O3 100.

The bar chart's guards are the edge cases worth pinning. January has no salary rows, so it must print nothing and show "Sem registros para imprimir!". December must be refused with "O período selecionado precisa estar encerrado!", because the form rejects any month greater than or equal to the configured `ano_mes`. The test setup probably configures December 2026, since November is allowed and `cmbMesAno` defaults to 11/2026. I should confirm that. `Ui.Mensagens` has to be read after each call so that each message is tied to its own month.

Nothing outside the test class has to change beyond the report forms and the `.rpt` files they name. The new tests do depend on those forms being present in the menu project. They also depend on `Nov1` and `Jan1` already being defined in this class, which I should check.